The media card and channel tile builders no longer compile cleanly. The bare calls they use to wrap images, badges, favourite icons, progress lines, channel numbers and labels in a margin now probably resolve ambiguously, or to the wrong helper, since the layout DSL was reshaped. The same breakage shows up on other screens. Every one of these calls needs to resolve unambiguously to the intended layout helper. Margins, alignment and the labels' centred text must look exactly as they do now. This is a build fix, and nothing visible should change.

In `Media`, the poster card, the landscape card and the channel tile all call an unqualified `Margin(element, …)`. The poster card uses it for the badge pill (6), the favourite icon (8) and the progress line (6). The landscape card uses it for the progress line (`top: 6`) and the text overlay (10). The channel tile uses it for the logo (16), the channel number (7) and the name label (8). These calls presumably bind through a static import of the DSL. Alongside this, the DSL's surface is changing. `Text`'s line-limit parameter is now called `maxLines` (two callers still use `lines:`), and the `.Align` extension takes `v:` instead of `valign:`. There are also fluent `.Margin(...)` and `.Align(...)` extensions on elements. With free-standing helpers and extensions sharing names, an unqualified `Margin(...)` is probably no longer reliable. It may be ambiguous, or it may bind to the wrong overload, and inside `FrameworkElement`-derived screens it also collides with the `Margin` property.

I will qualify each of these calls explicitly as `Dsl.Margin`, and I will not rename the helper. Other screens are getting the same treatment for `Center`, `Align`, `Add` and `At`. Doing it the same way here keeps the codebase consistent and leaves the DSL's public names alone. I could switch to the fluent `.Margin(...)` extension, but its argument shape may differ, for example positional four-side values versus a uniform value or a named `top:`. That would risk changing spacing. Keeping the static helper keeps every number and named argument exactly as it is.

There are two details I have to preserve. First, the landscape card passes `top: 6`, so `Dsl.Margin` must still accept a named `top` parameter. I'll confirm that in the DSL. Second, in the channel tile, the result of `Dsl.Margin(Text(name, …), 8)` is assigned to `label`, and the code then sets `TextAlignment` and `HorizontalAlignment` on it. That only compiles if `Dsl.Margin` returns the element's own type, presumably through a generic signature, rather than a plain `FrameworkElement`. If it doesn't, the tile breaks. The other unqualified calls in this file, such as `Text`, `Icon`, `ProgressLine`, `Buttons.Pill` and `.Align(HorizontalAlignment…, VerticalAlignment…)`, don't seem to conflict. I'll leave them unless the compiler complains. The `.Align` calls here pass both alignments positionally, so the `valign`-to-`v` rename doesn't affect them.

Beyond this file, the other screens that use bare `Center`, `Align`, `Margin`, `Add` and `At` need the same qualification. Any caller still using `lines:` or `valign:` has to move to `maxLines:` or `v:`. That includes `ClassicHomeScreen`, `BlockedScreen`, `EpgScreen`, `RowStack` and `States`. There may be more, so after the edits I'll search the whole project for leftovers.

The main check is that the project builds. For behaviour, a rendering test or a quick visual check should confirm three things. The badge, favourite and progress overlays sit at the same corners with the same insets. The landscape text block keeps its 10 inset, with the progress line 6 below the subtitle. The channel tile still shows a centred, stretched name label and a logo inset by 16.